When a ProtoFlux flow triggers a dynamic impulse that carries an object argument, such as a string, the receiving node does not run in the caller's execution context, even when a source context is passed. Receivers with object data should continue in the caller's flow, as value receivers do. Triggering the async object variant should also return a proper count.

In the helper, TriggerDynamicImpulseWithArgument sends object-typed arguments to TriggerDynamicImpulseWithObject<T>, but it drops the sourceContext it received. The receiver is therefore invoked with the default null context and starts a fresh flow instead of running in the caller's. The async path, TriggerAsyncDynamicImpulseWithArgument, drops the context the same way. The fix is to pass sourceContext through on both paths, because the WithObject methods already accept it as an optional parameter.

There is a second problem. In the async WithValue and WithObject helpers, the callback is t.Trigger?.Invoke(...). When a proxy has no Trigger bound, that expression yields a null Task. I make it fall back to Task.CompletedTask so that awaiting the result does not hit null. This is probably what happens with a bare proxy that is attached directly.

The test should check two things. First, a DynamicImpulseReceiverWithObject<string> fired from an ExternalCall gets the exact same context object. Second, attaching an unbound async object proxy and awaiting the async trigger returns 1 and does not throw.